The meter-access UI code does not agree on what the attribute access-mode values are called. This group file compares against NONE, READ, WRITE and READ_WRITE. Other files use ReadOnly, ReadWrite, NoAccess or NotGranted. The wanted outcome is for every comparison to use the single naming the COSEM layer exposes: no_access, read_only, write_only and read_and_write. The project should then build again, and it becomes clear which mode each check means. The behaviour must not change: the same rows, rights labels, data columns and write flags must appear for each access mode as before.

This group file reads `AttributeAccessMode` in several places. For demand registers it uses attribute 2 (current average, with the start time from attribute 7) when attribute 2's mode is not NONE. Otherwise it falls back to attribute 3 (with the capture time from attribute 6), and if neither is accessible it leaves the row alone. When building rows for classes 1 and 3, for 4 and 5, and for the attribute 6 and 7 case, it adds a row only when the mode is READ or READ_WRITE, so write-only values get no row. The rights helper starts from "R" and switches to "W" for WRITE or "RW" for READ_WRITE. Near the end, a check sets `value` to true when attribute 2 is READ_WRITE or WRITE.

The problem is naming, not logic. This file spells the members NONE, READ, WRITE and READ_WRITE. Sibling files use ReadOnly/ReadWrite, NoAccess and even NotGranted for what is plainly the same concept. The COSEM enum is probably settling on the lower-case DLMS-style names no_access, read_only, write_only and read_and_write. If so, every stale reference stops compiling, and the scattered aliases also hide the fact that they all mean the same four states.

The straightforward fix is a one-to-one rename at each use site. NONE becomes no_access, READ becomes read_only, WRITE becomes write_only, and READ_WRITE becomes read_and_write. I considered keeping the old names alive as aliases on the enum, since duplicate-valued enum members are legal in C#. That would only preserve the inconsistency, and it would make switch statements like the rights helper fragile, because duplicate values can collide as case labels. Changing the enum values or adding a mapping layer in the UI would be wider than needed. Renaming at the call sites keeps every comparison operator and every condition exactly as it is. `!=` stays `!=`, `==` stays `==`, and the OR pairs stay OR pairs.

The edge cases are about not shifting meaning during the rename. READ must map to read_only, not to read_and_write; otherwise write-only filtering or the "R" label would change. The rights helper's default stays "R", so any mode other than write_only or read_and_write still shows "R", just as any mode other than WRITE or READ_WRITE did before. The demand-register precedence has to keep checking attribute 2 before 3, and the early return after attribute 2 must stay. Comments in the sibling files that still say NONE, READ or NoAccess describe intent, not identifiers, so they can stay, though they may be worth tidying later.

Beyond this file, the same rename has to reach every other group and protocol file that compares access modes. That includes the IEC 21 form, which currently uses ReadOnly/ReadWrite for class 3, and the group controls that hide rows on NONE, NoAccess, NotGranted or READ. Any remaining references in projects I haven't opened still need a look, probably by building the whole solution and searching for the old member names.

A test should pin down the mapping rather than the spelling. Given each access mode, the rights helper should return "R", "W" or "RW" as it does today. Demand-register rows should take their data from attribute 2 when it is accessible, fall back to attribute 3 otherwise, and stay untouched when both are no_access. Row building for classes 1, 3, 4 and 5 should still skip write_only attributes. The attribute 2 check should set the flag for write_only and read_and_write, and not for read_only or no_access.